The tray extension discovery code and the installed-program lookup both open registry subkeys and never close them. While enumerating extensions, each extension subkey is opened and dropped. When looking up a program's install location, the matching uninstall subkey is opened twice, and neither handle is released. Over repeated scans, such as every time the tray refreshes its extension list, this leaks registry handles and leaves cleanup to the finalizer. Every subkey opened during these scans should be released promptly, whether the entry is used, skipped or returned. Behaviour must otherwise stay the same.

Right now the extension enumeration loop calls `trayExtensionsKey.OpenSubKey(keyName)` for each subkey name. It skips null keys and keys with `ValueCount == 0`, resolves the config path through `GetInstalledExtensionConfigPath`, and adds any parsed extension to `extensionsList`. The returned `RegistryKey` is never disposed. The uninstall lookup is worse. It calls `uninstallKey.OpenSubKey(keyName)` once to read "DisplayName", then, on a match, opens the same subkey again to read "InstallLocation". That is two undisposed handles for the matching entry and one for every non-matching entry. `RegistryKey` wraps a native handle, so these stay open until finalization.

My fix is to wrap each opened subkey in a `using` block scoped to the loop body. This covers every exit path. Both `continue` and the early `return` inside the `using` still dispose the key, so the skip logic and the "first match wins" return need no restructuring. In the uninstall lookup I open the subkey once into a local, `programKey`, and reuse it for both reads. After the null/equality guard, `programKey` cannot be null: if it were, `programName` would be null and the loop would already have continued. So the second read can drop the null-conditional. I prefer this to adding try/finally by hand, or collecting keys and closing them afterwards, because `using` keeps the existing control flow untouched. A `using` over a null reference is fine in C#, so the null check can stay inside the block.

The cases to keep intact are subkeys that fail to open, subkeys with no values, a missing "InstallLocation" (which still yields `string.Empty`), and case-sensitive matching through `Equals`. The outer keys are handled elsewhere and probably deserve the same check. Other registry readers in the project should be reviewed for the same pattern. A test should confirm that enumeration and lookup return the same results as before for matching, non-matching, empty and missing subkeys. Ideally it would also confirm that repeated calls don't grow the process handle count.